The form code for the DFT and spectrum display is full of awkward, noisy constructs. Loops carry a separate upper-bound variable and a step-direction check that can never matter. Values that are already integers are cast to int again. Each frequency text box is copied into a temporary, passed by reference to the tone handler, and then copied back. These make the signal-processing and tone-generation logic hard to read and review. I want this code in plain, idiomatic C# that a maintainer can follow at a glance. The DFT, axis labels and tone buffers must behave exactly as they do now.

The Goertzel-style loop in the DFT routine runs `iDFT` from 0 with a separate `loopTo = DFTN - 1` and an inclusive bound. For integers that is the same as `iDFT < DFTN`, and the exclusive form matches how the array is indexed, so I can fold it. `UpdateAxisX` casts `DFTN` to int before assigning the axis maximum. `SamplesPerSecond` and the spectrum custom labels cast `inumberOfColours` to int too. Those fields are probably already ints, so the casts do nothing. If either were wider, dropping the cast would make the build fail only at `SamplesPerSecond`; the axis Maximum and the custom label positions take doubles, so there it would compile and quietly change behaviour, and the compiler does not settle that.

The label loop needs the closest look. Right now it captures the axis Maximum once into `loopTo` and picks its comparison from the sign of `ilabel`, using `i >= loopTo` for a negative step. I want a plain `i <= Maximum` with `i += ilabel`. That holds only if `ilabel` is always positive. I still need to check where `ilabel` is computed and confirm it comes from positive spacing. A zero step would already spin forever in today's code, so it is no new risk, but worth noting. The new form reads the axis Maximum on every pass instead of once. The loop body only adds CustomLabels and never touches Maximum, so the bound stays the same across iterations.

The six frequency text box cases each copy the field into a local, pass it `ref` to `TextBoxF_TextChanged_Do`, and assign it back. TextBox is a reference type, and the handler only needs to read the text and perhaps set properties on the control. Passing it by value does the job, and the copy-back just stores the same reference again. Before I drop `ref` from the signature I have to confirm the method body never assigns to `TextBoxF` itself. If it did, the field would silently stop tracking the replacement. The `DSbuff` and `Ftarget` parameters really do get reassigned and written back to the colour-specific buffers and frequencies, so they stay `ref`.

I thought about going further, for example replacing the six near-identical cases with a lookup keyed on the text box. That changes structure rather than idiom and mixes a refactor into a readability pass. I would rather keep each case explicit and only shorten it. The `case var @case when ...` pattern matching on names is clumsy too. I leave it alone here because rewriting the dispatch is a separate decision.

The same kind of tidying goes on elsewhere in the project: loop bounds folded inline, a switch on an object collapsed to an `is object` check, a late-bound boolean compare becoming a direct negation, and redundant casts in the frame CRC code. This file should read the same way as those do.

For verification I want the DFT magnitudes for a fixed sample window to come out unchanged. The spectrum's custom labels should keep the same positions, spans and "Hz" text for a known Minimum, Maximum, `ilabel` and `Fres`. Tone generation should still select `inumberOfColours` as the sample rate when dF is below 1 and `(int)(dF * 100)` otherwise. Editing each coloured text box should still update the matching buffer and clear the matching signal series. Most of this is UI-bound, so a manual pass over the six text boxes and the spectrum axis is probably the practical check.